The completion helper still refers to enum names that no longer match the shared enum definitions. Among them are a Tutorial completion category, a Duplicatable term type, EEventType, EUserPowerType, EGrade.LevelMax, EGoodsType.Ticket and Actor, and the TutorialDone and DungeonStart completion types. The other screens and UserInfo are moving to the current set of enum names, so this class needs to follow. It has to build again, and completion checks, popups and the tutorial-intro detection have to keep reporting and filtering against the right categories, term types and reward types.

The completion helper is full of casts to enum members that belong to an older naming scheme. The category filter for the player's own list asks for ECompletionCategory.Tutorial, and that call passes the enum straight through with no int cast. Two places gate on ECompletionTermType.Duplicatable, where opening achievements hold entries back. The dungeon-clear reporter branches on EEventType.Normal and EEventType.Event. The projected user level is computed with EUserPowerType.EXP. The enum-name parsers loop up to EGrade.LevelMax and EGoodsType.Ticket. The popup filter skips ECompletionType.TutorialDone. The tutorial-intro check matches the Guide category, the DungeonStart type and the Actor reward.

The code around this class is being moved onto a consolidated enum set. UserInfo, UIMission, UIShop, UIServeQuest and UILobbyMain now use ECompletionCategory.Mission, Quest and Event. They use ECompletionTermType.Once, Weekly and Daily, and ECompletionType.ClearDungeon and PurchaseAdd. For ids they turn to data-owned enums such as DataShop.eShopID. This file has to follow, or it stops building. The plan is to map each old name onto its counterpart in the current set rather than to bring back the old enums beside the new ones. Two parallel sets of names for the same table columns would drift apart again.

The mapping I intend is as follows. The tutorial category becomes Mission, cast to int to match how UIMission calls GetCompletionByCategory. Duplicatable becomes Once, the term type UserInfo now checks before posting Google achievements. The battle-area event type moves to EBattleAreaEventType, with Normal and Days. The EXP lookup uses DataBalance.eBalanceID.USER_EXP. The loop bounds become EGrade.MAX and EGoodsType.Silver. TutorialDone becomes Tutorial. The intro check becomes Mission, ClearDungeon and Character.

Renaming is not a neutral act here, because each cast is compared against raw uints stored in the data tables. For each pair I still need to check that the numeric value lines up. That matters most for the category filter: the comment above it still says it reads the tutorial category and that those entries report a literal 0 as their condition. The loop bounds are also a trap. The grade loop stops before MAX, while the currency loop includes Silver. I have to confirm that every member a CONDITION string can name still falls between Gold and Silver, or the parse drops into the default branch, logs an error and returns 0. The intro check is narrow too. If Mission, ClearDungeon and Character now match more rows than Guide, DungeonStart and Actor did, the intro could be reported as finished too early.

Outside this file, the shared enum definitions themselves need a look, along with any other callers of GetCompletionByCategory and GameHelper.CalculateLevel. Those callers should take the int and balance-id forms consistently. The comments that still speak of Tutorial and duplicatable entries probably deserve updating once the values are confirmed, so that readers are not misled.

A test should pin a few behaviours. checkCompletion for a normal dungeon must still report ClearDungeon, and a days dungeon must report ClearDaysDungeon. The projected level for a given Exp plus stamina cost must not change. Parsing each grade and each currency name must return the same numeric value as before. An entry with a Once term type and an unreached opener must stay hidden. Tutorial completions must still be kept out of the popup queue. The intro predicate must return true only for the intended tutorial row.